Two problems in the device class. First, copying one device from another keeps its name, tables and description, but the creation time and the database are lost. Second, the attribute-filtered GetProperties returns whatever the first call built, so a later call with a different filter, or none, gets the wrong property set. Copies should keep Created and Database, and each filtered call should honour its own filter.

The copy path sets UniqueDeviceName, a new list of Tables, Description and Status, but never assigns Created or Database. A device copied this way therefore ends up with default values for both. The fix is to assign them from the source device next to the other fields. For Tables the copy makes a new list. Whether Database also needs a deeper copy, or whether sharing the reference is enough, still needs a look.

GetProperties(Attribute[]) fills _globalizedProps once and returns it from then on. The filter from the first call therefore decides the result for every later call, and the unfiltered overload probably reads the same field. I will build a fresh collection of GlobalPropertyDescriptor wrappers on each filtered call and stop writing to the field. That leaves _globalizedProps to the unfiltered overload, as the sibling classes are doing. Keying the cache by filter would also work, but the collection is cheap and filters vary. A test should call the method with two different filters and get different results, and a filtered call made first should not change the unfiltered result. It should also check that a copied device keeps Created and Database.